The code that ranks students by standard score is hard to read because its variable names do not match what they hold. The sort-key array in the ranking routine is named as if it held raw scores, yet it holds deviation values. In the grid-filling code, the variable that holds each student's number of counted subjects is named as if it were a head count. Please rename these so each name says what the variable holds. Rankings, tie handling and displayed values must not change. The goal is to make the next fix to this logic less error-prone.

The ranking routine fills a 405-slot double array, currently named tmpSoten, keyed by student index (tmpKumi * 45 + tmp3). For a single subject it stores GetStudentHensa. For the overall category it stores the overall standard score times 100 divided by GetStudentGHensaKamoku. The comment above the array already says these are standard scores. The routine then sorts tmpIndex by that key, descending, breaking ties toward the lower index. It gives tied neighbours the same rank in column 0 and writes the key into column 4. Every use of the array is a deviation value. The "soten" name suggests raw totals and invites someone to mix it up with GetStudentGTen, which the same routine writes into column 3.

I want the array to be called tmpHensa. That name is already taken in the overall branch, by a local double that holds GetStudentGHensa before the division. In C#, a local in a nested block cannot share a name with a local from the enclosing scope, so that local has to move aside. I'll call it tmpGHensa, which matches the G-prefixed accessor it reads from and keeps it apart from the per-subject values in the array. Renaming only the inner local and choosing another array name would also work. But tmpHensa for the array reads most naturally in the sort comparisons and tie checks, and those are where a reader needs the meaning most.

The array is used in the fill loops, in the swap comparison, in the tie check that copies the previous rank, in the column 4 writes in both output loops, and in the condition of the trailing for loop that keeps adding rows while ties continue. All of these need the new name. Missing one would either fail to compile or, worse, leave a reference that still resolves. Since tmpHensa now names the array, a leftover scalar use would be a type error, so the compiler should catch most slips.

The other grid-filling code has the same problem in a different form. TypeNin is declared once per grid and assigned GetStudentGTenKamoku in one grid and GetStudentGHensaKamoku in the other. The inline comment calls it 履修科目数, a subject count, but the name suggests a number of people. I'll rename it per grid: TenKamoku for the score grid and HensaKamoku for the deviation grid. Each name then mirrors the accessor it comes from. Both the > 0 guard and the ×100 / count average use the variable, so both change with it. The division logic and the rank columns it fills (GetJyunniGSotenR, GetJyunniGHensaR) stay exactly as they are.

Behaviour must be identical, so there are no new edge cases. The ones that already exist should be checked as still holding. Ties are still detected by exact double equality. The overall key still divides only after the GetStudentGHensaKamoku > 0 guard. Students with a zero subject count still get no average or rank in the grids. The upper bound of 405 for the array is untouched.

A test should lock the ranking output against a fixed data set that includes ties, a student with zero counted subjects, and both single-subject and overall categories. For each category it should check the rank column, the order of indices (lower index first on ties), and that column 4 equals the key used for sorting. Running it before and after the rename should give identical grids. A similar snapshot of the averages in both grids would confirm the second file's rename is purely cosmetic.